Alarms of type DrugTest, the manual alarm the app creates, have no display string today, because the translator has no case for them. They should show with the same text as ManualAlarm, so users see a proper label instead of a missing or fallback one.

AlarmTypeTranslator maps each AlarmType member to the AlarmTypeStrings constant of the same name through a switch. The doc comment already warns that the compiler does not force this switch to be exhaustive. DrugTest has no case, so it probably falls through to whatever default the method returns, and I still need to check what that default is. DrugTest is the manual alarm the app itself creates, so to the user it is a manual alarm and should read as one.

I could add a DrugTest constant to AlarmTypeStrings. But the wanted text is ManualAlarm's, so I'll map the case straight to AlarmTypeStrings.ManualAlarm and avoid a duplicate string that could drift. That breaks the "same name" rule the comment states, so the comment has to name DrugTest as the one exception. ManualAlarmDevice keeps its own string. A test should check that DrugTest translates to the ManualAlarm string, and that ManualAlarm and ManualAlarmDevice are unchanged.